Several scene builders each keep their own private copy of the same small helpers: one that fetches the tap event of a click area or bubble, and one that registers named scene states the location scripts expect. The copies have already drifted apart. Location7Play's copy takes only the clickable, while Location4Play and LocationPuzzles pass the declaring type as well. Keeping them in step by hand is error-prone. The wanted outcome is one shared implementation that every location builder uses, with no change to how any location is wired or how its states start out.

Right now Location7Play ends with two private helpers. AddSceneStates finds the SceneEventsManager and, for each name not yet in Events, appends the name and a matching false to EventStates. OnClick reads the non-public instance field "_onClick" through reflection, using clickable.GetType(), and casts the result to UnityEvent. Every hotspot in this file goes through OnClick, and the location entry points, Location7, Ground, SpiderTrade, Earthquake and Location7_2, go through AddSceneStates.

The problem is duplication rather than a fault in this file. Location4Play and LocationPuzzles carry their own versions, and theirs take an explicit type, as in OnClick(bubble, typeof(ClickBubble)). Type.GetField with NonPublic does not return private fields declared on a base class. So the one-argument form only works when the runtime class itself declares _onClick, and the other builders need a way to name the declaring class. The copies already differ in signature. A fix in one copy would quietly miss the others.

SceneData already describes itself as what the scene builders share, and this file calls SceneData.Child throughout, so I'm putting both helpers there. I want a two-argument OnClick that takes the declaring type. I also want a one-argument overload that simply passes clickable.GetType() to it, so Location7's call sites keep the exact lookup they use today. AddSceneStates moves over unchanged. I considered a common base for the builders, but these are static classes and can't inherit. Extension methods on Component would hide the reflection behind an innocent-looking member. Plain static methods on SceneData are the least surprising option.

On edge cases, the one-argument lookup behaves exactly as before: it still uses the runtime type, so any clickable whose field sits on a parent class fails the same way it did. Those call sites should use the typed overload. Call sites here that pass ClickArea or ClickBubble instances probably already work, because they work now. AddSceneStates still skips names that are already present, so calling it repeatedly, for example from both Location7 and Location7_2 through Ground, adds "outside" only once, and Events and EventStates stay the same length. In Earthquake, the call SceneData.OnClick(input.TakeEnergonCB) is unchanged in meaning.

Beyond rewriting the calls in this file to the SceneData versions and deleting the two private methods, the other builders need the same treatment. Location4Play and LocationPuzzles switch to the shared OnClick and AddSceneStates. LocationPuzzles also uses a Hidden helper that is moving into SceneData, and its local copy should go too. SceneData needs using directives for System.Reflection and UnityEngine.Events. In Location7Play, the reflection using may become unused once OnClick leaves. UnityEngine.Events is still needed for the UnityAction delegate created in the vantus loop. I'll check the usings in each file after the move.

A test should build a scene with a SceneEventsManager and call AddSceneStates twice with overlapping names. Each name should appear once, with false, and the two lists should stay aligned. For OnClick, listeners added through both overloads on a ClickArea and a ClickBubble should fire when that component raises its tap. Rebuilding location7 and location7_2 should give the same listener counts and scene states as before the move.